Absolute expiration in the Redis cache misbehaves whenever the expiration value carries a non-zero UTC offset. The stored timestamp shifts by that offset, so entries expire early or late depending on server time zone. Stored expirations should be offset-independent so expiry timing is correct.

Both write paths build a HashEntry array where KeyAbsoluteExpiration holds `absoluteExpiration?.Ticks`, falling back to NotPresent. For a DateTimeOffset, Ticks is the local clock-time tick count and ignores the offset. Two instants that are identical but carry different offsets therefore store different numbers. Whatever later compares this field against "now" gets a value skewed by the offset. Switching both sites to UtcTicks stores the instant itself, normalized to UTC, which is what an expiration comparison needs. I'm keeping the field order and the NotPresent fallback as they are, since the comment says reads rely on that order. SlidingExpiration is a TimeSpan, so its Ticks is already offset-free and stays as is.

The read and refresh side probably rebuilds a DateTimeOffset from this number. I still need to check that it treats the value as UTC ticks, for example by constructing it with TimeSpan.Zero. Entries written before this fix hold local ticks and may be misread until they expire. A test should set an absolute expiration with a non-zero offset and assert that the stored value equals its UtcTicks.